Cross-database sync of CryptoInvoice rows between database groups misbehaves. When a row is missing in group 0, an empty, unloaded entity still gets queued for saving. Copies pushed to other groups lose the client id, both on insert and on modify. Deleting a row does not remove the matching row in the other groups. Each group should end up holding the same invoice with the same key and client, and deletes should carry across.

Today, for each other group, the code tries LoadByPrimaryKey on IdCryptoInvoice. If no row exists and groupId is not 0, it clones, copies IdCryptoInvoice, turns off auto-increment, and marks the clone Added. If groupId is 0, it leaves the empty unloaded entity in place and falls through to be queued, which makes no sense. I'll continue past that group instead. The clone in the insert path, and the clone in the modified branch, probably don't keep IdClient, because I have to set it by hand. So I'll copy this.IdClient onto both. I should check why Clone drops that column, and whether other columns are lost the same way.

There is no branch for a deleted row at all, so other groups keep stale data. Clone won't work here because a deleted row's current values can't be trusted. So I'll build a fresh CryptoInvoice, force the group, and take the key from GetOriginalColumnValue("IdCryptoInvoice"). Then AcceptChanges so it counts as an existing row, MarkAsDeleted, set lookForOtherTablesToSave to false so the sync doesn't recurse, and add it to crossDatabaseList. This avoids a load round-trip. If the row is already gone in that group, the delete may affect zero rows, so I need to check how the save layer handles that. Tests should cover four cases: a missing row in group 0 queues nothing, an insert into another group carries both the id and IdClient, a modify carries IdClient, and a delete removes the same key in every group.